The offline gate still refers to attendee presence states that the shared domain model no longer uses. The model now has a single presence vocabulary with three states: no state, in, and out. Old names such as NotArrived, Outside and Inside keep the offline gate from lining up with that model. The gate should use the shared states throughout so that offline scans, overrides and cached attendees report presence the same way the rest of the system does.

The offline gate still uses the older presence names. Its lookup paths use AttendeeState.NotArrived in four places: when a payload fails BadgeCode.IsValid, when no cached attendee matches, and in the two ScanContexts built with no subject. The override branch, which runs when a denied scan is confirmed anyway, maps an In scan to Outside and an Out scan to Inside. The domain enum is now AttendeeState { None, In, Out }, so those names need replacing. The override mapping also looks inverted: an admitted override on an In scan should leave the attendee in, not outside.

I'll map the names one for one. NotArrived becomes None, since it is the "no presence yet" default for results and contexts. In the override, an In scan gives AttendeeState.In and an Out scan gives AttendeeState.Out. I'll add a short comment there so the direction-following rule is stated plainly. For non-denied results I keep using result.NewState, because ScanEvaluator already computes it. ScanDirection now starts at 1, but the gate compares against ScanDirection.In by name, so that renumbering doesn't affect this code.

Other callers of the old names, such as the server-side scan handling, persistence and serialized state values, probably need the same update and still need a look. Tests should pin down three things. A confirmed override of a denied In scan leaves the cached attendee In, and one of a denied Out scan leaves it Out. An invalid signature and an unknown badge both report AttendeeState.None. A scan with no cached subject evaluates against a context whose state is None.